Screens have no shared way to ask the user to confirm an action with an accept and a cancel button and then act only on accept. Each screen would have to write its own main-thread alert handling. Analytics for recommendations also needs one consistent recommendation-type label, taken from the recommendation text, rather than each view model parsing it separately.

The base view model already has alert helpers that marshal to the main thread through MainThread.BeginInvokeOnMainThread and log failures through MobileApp.Instance.LogException. There is no two-button confirmation among them, though. I am adding one that follows the same fire-and-forget shape: it returns at once, resolves the page from _navService?.ActivePage and falls back to Application.Current?.MainPage, awaits DisplayAlert, and runs an Action callback only when the user accepts. I am using a callback rather than returning a Task<bool> so callers keep the non-blocking style of the existing helpers. If no page is found, nothing happens and the callback is skipped. Any exception, including one thrown by the callback, is logged rather than thrown.

For analytics I am adding a protected static helper. It takes the text before the first colon, trims it and lower-cases it with invariant culture, so "Because you watched: Dune" gives "because you watched". Null becomes an empty string, and text without a colon is used whole. Tests should pin down these cases: text with a colon, text without one, null, and surrounding whitespace. The view models that report recommendations probably need to call this helper; that still needs a look.